Property setters produced by the builder property helpers lose their effect when the target type is a struct. The value gets assigned to a throwaway copy, and the unchanged original comes back. Readonly or const fields are also treated as writable. Setters should really update value types, and fields that cannot be written should not be offered as writable.

The reflection-based setter calls property.SetValue(instance, value) and then returns instance. When TType is a struct, passing instance to SetValue boxes a fresh copy on each call. The write goes into that box and is thrown away, and the untouched original is returned. The expression-based path has the same flaw. It compiles an Action<TType, TProperty> that takes the struct by value, assigns to its own parameter, and then the outer lambda returns its own unchanged copy. I could special-case structs, but a simpler fix covers both. In the reflection path I box once into a local object, set on that box, and unbox it back to TType. For reference types this changes nothing. In the expression path I compile a Func that evaluates a Block with the assignment followed by the instance parameter, so the modified parameter is what gets returned.

The writability check also needs fixing. Today any FieldInfo counts as writable, but Expression.Assign to a readonly or const field cannot work. I'll require the field to be neither IsInitOnly nor IsLiteral. Tests should cover a struct property and a struct field actually changing, a reference type still working, and a readonly field being reported as not writable.